When a hook authority locks the plan, the authority's transition and pre-hook durations do not survive plan building. The strategy preset runs after the lock and writes its own durations, so the authority's choice is silently lost. The locked durations should stay the authority's values through the rest of the build, so downstream delivery and narration timing respect what the authority decided.

Right now the build method calls ApplyAuthorityLock right after BuildBase and before any presets. The comment next to it already admits that ApplyStrategyPreset sets the transition and pre-hook durations itself. Only ApplyDeliveryPreset and ApplyNarrativeWindows check HookAuthorityLocked before touching beats. So once the strategy preset runs, a locked plan carries preset durations instead of the authority's. One fix would be to teach ApplyStrategyPreset to honor HookAuthorityLocked the way the later presets do. But that logic is long and spread across families. Calling the lock a second time, right after the strategy preset and before the delivery preset, is simpler and reuses the existing lock as the single source of the locked values.

I keep the first call because the strategy preset itself may read the locked state. ApplyAuthorityLock should be idempotent, which I still need to confirm. It should also do nothing harmful when authority is null. I'll update the comment to say the lock is applied again. A test should build a plan with an authority whose family's preset assigns different durations. It should then check that the final transition and pre-hook durations match the authority's values and that HookAuthorityLocked stays set.